Objects whose spawn chance is zero can still be picked when the roll lands exactly on a band border, and after GetItemId the next draw continues from the slot position rather than from the object that was drawn. Zero-chance objects should never spawn, and GetItemIdNext should continue from the drawn object.

The weighted pick rolls from 0 to totalWeight inclusive and scans bands from the end. For each object it checks whether roll falls between rollRef and rollRef plus its chance, both ends inclusive. For a zero-chance object that range is the single value rollRef, which is shared with a neighbour's border. Because the scan runs backwards, a later zero-chance object wins that tie. So I skip any object whose chance is not positive and leave the inclusive bounds alone, since shared borders are meant to go to the later item. If every chance is zero, index stays -1. What happens after that needs a look. A test should weight one object 0 at the end of the list, force the roll onto its border, and check that it is never chosen.

GetItemId stores the random slot position in _randomLast but returns the value held in that slot, which is an object index. Probably GetItemIdNext reads _randomLast as an object index, so I store the drawn value and return it. I still need to check GetItemIdNext and any other readers of _randomLast. A test should pin down that GetItemIdNext continues from the returned id.